The rotating display panel leaks GDI memory on a long-running point-of-sale screen. Each time the item list is reloaded, the panel is resized or the background is tiled, bitmaps are dropped without being released. It can also get stuck. Reloading with an empty list leaves it believing a timer tick is still in progress. A video that fails to start stalls the rotation. Finalization also runs full disposal. The panel should release every image it stops using, recover cleanly after any reload, move past broken videos and log them, and stop placing a pointless extra tile at the right edge.

The list-reload path stops and disposes the old `_fadeTimer`. Before it does, it sets `_insideTimer=true` so a tick that is already queued returns at once. The comment says the flag is cleared again at the end of the next tick that runs. That only works if a new timer is started, and no timer starts when `_displayItems.Count` is zero. In that case the flag stays set. I will clear `_insideTimer` as soon as the new list is built, which is the point where the guard is no longer needed. I will also reset `_nextIndex` next to `_currIndex`. Otherwise a stale index from the old list could point past the end of the new one.

The leaks all follow one pattern: references are dropped without being disposed. The old `_displayItems` list is replaced, but each `ShowItem.Image` is never disposed. The tiled `filledBitmap` is drawn into the background and then abandoned. `OnResize` sets `backgroundMainImage` to null without disposing it. The managed dispose path stops videos but leaves the item images alone. Each of these needs an explicit `Dispose` at the point where the object becomes unreachable. In `OnResize` I will use a null-conditional call, because the cached background may not exist yet. The finalizer currently calls `Dispose()`, which probably routes to `Dispose(true)` and walks managed objects such as `_displayItems` and the video player from the finalizer thread. Those objects may already be finalized. I will change it to `Dispose(false)` so the finalizer skips the managed branch.

The tiling loop advances `x` by the tile width and wraps only when `x>filledBitmap.Width`. When a tile ends exactly on the right edge, `x` equals the width, so one more tile is drawn starting at the edge before the loop wraps. That tile falls entirely outside the bitmap and is wasted work. Changing the test to `>=` wraps as soon as a tile reaches the edge. Tiles that straddle the edge still get drawn and clipped, so the output should not change.

When a video fails to start, the catch around subscribing to `VideoFinished` on `_owner.VideoPlayer` swallows the exception. The item then probably waits forever for a finish event that never arrives. I will log the exception through `QUAVORIX.Core.Debug.Trace.LogException` and set `VideoFinished=true` on the item. The rotation then treats the item as done and moves on. I prefer this to retrying, because a retry would keep the panel stuck on the same broken file.

Tests should cover the following. After reloading with an empty list, `_insideTimer` is false and no timer exists. After reloading with items, both indices are zero. A previous item's image is disposed after a reload and after the control is disposed, and using it afterwards throws. When tile width divides the panel width exactly, each row gets exactly width-divided-by-tile-width draws. A video player that throws on start leaves the item marked finished, and the exception is logged.